This file spells out fully qualified collection types (System.Collections.IDictionary, IEnumerable, DictionaryEntry) inline, in the mod-discovery loop and in the Jotunn localization lookup. It makes those reflection-heavy passages noisy and inconsistent with the rest of the project, which is being tidied the same way. I want the short type names used there, with behaviour unchanged: the same mods are still collected, and the same localized names are still found.

Right now the field walk that gathers mods takes dictionary values or other enumerable elements, skipping strings. It writes System.Collections.IDictionary and System.Collections.IEnumerable in full, including in the cast of dict.Values. The localization pass reads Jotunn's LocalizationManager through AccessTools. It walks the Localizations tables, each table's Map, and each language's string dictionary as System.Collections.DictionaryEntry. Nothing there is wrong. It is only verbose, and other files are getting the same cleanup, such as dropping the HarmonyLib. prefix on AccessTools and System. on Array.

The short names only compile if System.Collections is imported in this file. I still need to check the usings at the top and add that directive if it is missing. Ambiguity isn't a worry. The non-generic IEnumerable and IDictionary differ in arity from the generic ones in System.Collections.Generic, and DictionaryEntry has no rival. So the cast to IEnumerable still resolves to the non-generic interface, and the `value is string` exclusion keeps its meaning. I won't touch the control flow: the continue on null entries, the null checks on tables and maps, or the Bare/AddName calls.

There is no new logic to test. A clean build is the main check. A quick look that the settings-menu mod list and the localized creature and item names still come out the same would confirm nothing shifted.